The brain-surgery level tests cover the earlier steps, but nothing exercises the bone-cleaning stage of level 6. That stage has several steps. The picker lifts the bone piece onto the tray and brings in the dropper. Three drops go on each of the two wounds. Then the four skull screws are tightened, a second picker lays the skin back, and the needle appears. Last, the Next button moves to level 7. A regression anywhere in that chain goes unnoticed today. I want one end-to-end test that walks the whole sequence headlessly and reports no errors.

The existing tests in BrainTests follow a pattern. Each one registers a scene with Engine.AddScene, loads it, and builds the needed objects with helpers such as Script, Box and Kids. It then drives input with Engine.Press/Move/Release/Drag and advances time with Engine.Frame and Engine.Run. It finishes by asserting Application.loadedLevel and calling NoErrors. The preceding test ends by asserting level 6, so BrainCleaning at index 6 is the natural next stage to cover. I am adding one long test rather than several small ones. The tools hand off to each other: picker.NextTool is the dropper, and driver.Next activates picker2. The wiring between stages is exactly what I want to pin.

For the picker, the scene has to be built by hand. Its inner "Piece" child starts hidden with its collider off. PickerStuff1 sits at (0,1,0) with its collider disabled. The tray sits at (-5,-1) with a hidden piece child, and Pointer and BonePieces start inactive. After the first frame I expect the "Level_2_1_3" event and PickerStuff1's collider to be enabled. One edge case matters: letting go away from the bone piece. After dragging to (3,0,0) and running 0.8s, the picker should snap back to x 0.05. The tray should stay at -5, the pointer stay off, and PickerStuff1 stay active. The real grab holds over the bone (35 frames), then moves to the tray at (-1.78,-1) and releases. After that the piece shows on the tray, the picker leaves to x -7, and the dropper arrives at x 0.

For the dropper, isBrain must be true. The first child carries a tk2dButton, initially disabled, and I assert it becomes enabled once the dropper sits on a wound. There are two wound kids with tk2dSprite plus matching pointer kids. For each wound I drag onto it, check that its pointer is hidden, and click onDroperClick three times with 0.4s between clicks. After that the wound's alpha should reach zero. At the end the Clock is hidden, the Baloons are shown, Next slides to x 2.55, and the dropper destroys itself. I check that with droper == null, which relies on Unity's destroyed-object equality.

For the screw driver, there are four screw kids and four hidden tightened kids. Each drag onto a screw should start ScrewDriverAnim. After 2.3s the loose screw should be hidden and the tight one shown. After all four plus 0.6s the driver should be gone and picker2 active at x 0. I create picker2 as a child of driver.Next and inactive, so the test proves the driver's completion is what reveals it. I also set picker2.Screws to driver.ScrewAfterTigt, because it has to hide that group.

Picker2 runs in reverse. It takes the skin from the tray and lays it on the head. Its grab is a press held 40 frames, a move to the tray and 3 frames. At that point PickerStuff1 is visible and the tray skin is hidden. Moving back to (0,1,0) and releasing should show skinLayer, hide Screws and hide PickerStuff1. After 0.8s the needle should be active at x -0.2.

The timings and positions come from my reading of the scripts and may need adjusting if a tween runs longer. The final Click on the scene's onNextClick should load level 7, and NoErrors confirms that nothing threw along the way. No production code needs to change for this test.